The gradient fill tool does not respond to the mouse on the canvas. Its preview (a dot at the source cell and a line to the pointer) and its gradient drawing both exist, but a user cannot press, drag and release to use them. The tool should work like this: a left press on a cell inside the page sets the gradient's source, and dragging moves the focus with a live preview. On release, the area around the source fills with the gradient from source to focus. With no gradient colours chosen, releasing should change no cells. Until this works, the tool is unusable from the canvas.

The paint handler already draws the feedback. It fills a small ellipse at SrcPoint and draws a line to stPoint using GradientBrush and GradientPen. Further down, the fill routine walks every cell of the page. For each cell marked in arTestedBoundaries it measures the distance: radial from p1, or linear through PolyLine.Dist2Point. It then picks a colour from gradColors, writes only the cells whose colours change, and queues them in lstUpdate for one redraw. What is missing is the input side. Nothing sets GradientSource, GradientFocus or isSelecting from mouse events, so the fill never runs from the canvas.

I will override MouseEventHandler on the tool, which is the same entry point SelectTool uses. First I turn the pixel position into a cell: subtract page.AutoScrollPos, divide by page.FontSize, and floor the result. Flooring matters, because plain integer conversion would round negative positions to the nearest whole number and treat a point just left of or above the page as cell 0. On Down, I act only for the left button and only when the cell lies inside PageSize. In that case I set both source and focus to that cell, turn on isSelecting, and invalidate so the preview appears. On Move, while isSelecting, I update the focus and invalidate. On Up, while isSelecting, I clear the flag, take the final focus, and call DrawGradient(page, GradientSource, GradientFocus) only if GradientColors has entries. With no colours there are no bands to pick from, so releasing does nothing but repaint.

SelectTool routes its events through MouseActionPre so that an add-on in plugin tool mode can intercept them. I am not adding that hook here. This tool has no plugin redirection of its own, and running the gate would add behaviour nobody has asked for. Move and Up also do not re-check the bounds. The focus is only a direction and a distance, so dragging beyond the page edge is reasonable. DrawGradient still needs a look to confirm that a focus outside the page, or one equal to the source, is handled. A click without a drag gives a zero-length line, and the radial distance for the source cell becomes 0.

I am adding imports for ANSI_Editor.Fonts.FntMgr and RentaZa.Math. Bringing more members into scope can collide with short local names. The fill loop's row variable mY is one such short name, so I am renaming it to mYPos everywhere in that loop: the bounds test, both distance calculations, the ScreenChar reads and writes, and the point queued into lstUpdate. The logic of the loop does not change. I also need to check that the unqualified Math.Floor, Math.Sqrt and Math.Abs still resolve to System.Math now that a namespace ending in Math is imported. If they do not, they need qualifying.

The other places this touches are the tool's fields, GradientSource, GradientFocus and isSelecting. The paint handler should draw from them, and I need to confirm that SrcPoint and stPoint are derived from them and that the preview is tied to isSelecting.

Tests should check the following. A left press inside the page starts a drag, while a press outside the page or with the right button does nothing. Moving updates the focus only during a drag. Releasing calls the fill exactly once and clears isSelecting. An empty GradientColors leaves the cells untouched. A cell at a negative pixel offset maps to -1, not 0. And a fill changes only the foreground colours, keeping the background as it was read back.